Some sites run with a COMPTE table that has no ETABLISSEMENT column. On those databases the encaissement module's account lookup does not find the account that matches the service and sub-service. It should find that account anyway, so payments can still be booked on these schemas.

EncaissementModule.getCompte resolves an account from its arguments. The existing test calls it both with a school-related argument and without one. The lookup probably always refers to COMPTE.ETABLISSEMENT, in the query or in the code that reads the result. When that column is missing, the call likely fails or returns nothing, even though a row exists with the right SERVICE and SOUS_SERVICE. I would rather have the module check whether the column exists and leave out the school criterion when it doesn't. The other option, catching the failure and retrying without that criterion, would also hide unrelated errors. When the column is absent, any school argument has nothing to match against, so it should simply be ignored. I still need to check whether other queries on COMPTE make the same assumption.

The test builds the restaurant fixture with a COMPTE row (ID 2, SERVICE 1, SOUS_SERVICE 2) and drops ETABLISSEMENT. It then asserts that getCompte(10, 1, 2) returns 2. In a finally block it adds the column back as INTEGER, so that any later use of the connection sees the usual schema.